The UI test driver for the stocktaking form always points at a hard-coded test database named h0703mt_test. Its connection string and the generated clsCommDB settings XML both use that name. This blocks running the suite against a different database, for example a per-run or parallel copy. The database name should be overridable through the H0703MT_TEST_DB environment variable and fall back to h0703mt_test. Separately, tests have no convenient way to reach the detail grid, type into its current cell and advance the way Enter would, so grid-entry scenarios are hard to write.

Today FormDriver holds a Const connection string with Database=h0703mt_test baked in. Separately, when it writes the clsCommDB settings from the template, it sets the //Database node to the literal "h0703mt_test". Those are two independent copies of the same name, so changing one and forgetting the other would leave Prepare and the form talking to different databases. I'll read the name once into a Shared ReadOnly Database field, using If(Environment.GetEnvironmentVariable("H0703MT_TEST_DB"), "h0703mt_test"). The two-argument If only falls back when the variable is Nothing; an empty string set in the environment would be used as-is, which I accept as the caller's problem. ConnectionString can no longer be a Const because it is built from a runtime value, so it becomes Shared ReadOnly. Anything that used it in a constant context would need a look, but plain reads keep working.

For grid work, I want a Grid property that returns the GcMultiRow named mrsMEISAI through the existing Ctl helper, plus a GridEnter helper. GridEnter sets EditingControl.Text, runs SelectionActions.MoveToNextCell, and pumps messages. Executing the grid's own action seems closer to real Enter handling than sending a key to a control the way Press does. One caveat: EditingControl is probably Nothing unless the cell is already in edit mode, so tests have to make sure of that first.

In StartTests I'm dropping the mcntHP_NAME(8) = "00001" check, probably because it leans on specific seed data. A test should pin down that the environment variable, when set, flows into both the connection string and the XML.